A new feature-set test has to walk the whole MachineControlWorkflow: define the search window, pick a network, add a machine, then reach machine control mode. That test needs the same two-corner search window measurement the existing DefineSearchWindowWorkflow test does inline. Today that sequence lives only inside the one test. It should be reusable so both tests drive the panel identically and stay in sync.

Right now the DefineSearchWindowWorkflow test measures the window inline. It takes a shot at 10° / 80° at 20.0, presses Btn_Set on button group 0, takes a shot at 40° / 95°, then presses Btn_Set on button group 5. The new machine control setup test starts from that same panel and needs exactly this sequence before it accepts. Copying four lines of magic angles and control indices into a second test would let them drift apart. So I'm moving the sequence into a static MeasureSearchWindowCorners on the Instrument test helper, which already owns Shot. The angle comment goes into its doc summary. The helper file then needs a using for Brimeto.SCS900.UI so it can reach GCButtonGroupControl.

In the existing test, the call is a straight replacement. Its Accept and its Accepted-result assertion stay as they are. The test must still pass unchanged after the swap. Beyond that, the new machine control test relies on the helper leaving the window panel ready to accept. The control indices 0 and 5 probably depend on this specific panel layout, so the helper only makes sense on that panel.